This data object's code has several small pass-through temporaries that make it harder to read than it needs to be. The device lookup copies MovieID into a local just to call ToString on it. The file import sets up an empty string and then copies _PlikIn into it before loading the XML. Both playlist import methods copy their XmlNode parameter into a second variable before iterating. I'd like these redundant locals removed so the code reads directly. Behaviour must stay exactly the same: same return values, same file loaded, same nodes iterated.

Four spots in this class use a temporary that adds nothing. In the loop that matches MyDeviceItem.ID against _ParametrW, MovieID is assigned to an int local and the local's ToString result is returned. The import routine declares Plik as an empty string, immediately overwrites it with this._PlikIn, and passes Plik to XmlDocument.Load. XMlImportujScreenPlayList and XMlImportujPLUPlayList each copy their XMLSekcja parameter into PlyListPozycjeSekcja and only use that copy for SelectNodes("Item"). None of these locals is reassigned or read anywhere else in the lines I'm touching, so inlining them is purely cosmetic.

I'm choosing straight inlining over renaming the variables or extracting a shared helper for the two playlist methods. Those methods differ in item type and fields, and merging them is a larger refactor than this cleanup justifies. One thing needs care: in the import routine, Plik is read only once, at the Load call, and that happens before anything else in the shown code could change _PlikIn. So loading this._PlikIn directly reads the same value.

For MovieID, calling ToString on the property instead of on an int copy gives the same string, provided MovieID is the int type the old local implies. That is probably the case, since the old assignment to an int compiled. In the playlist methods, a null XMLSekcja would previously have failed inside the try block at the SelectNodes call, and it still fails at the same point. Nothing outside these methods should need to change. Tests around device-to-movie lookup and playlist XML import should confirm the output is unchanged: the same movie ID string, and the same item lists parsed from a sample file.